The Cancel handler sends the browser to whatever address arrives in the `back` parameter, even when it points to another site. Cancel should return the user to `back` only when it stays within this application. Otherwise it should go to the designer's usual redirect address.

Right now, after `HistoryManager.OnCancelButtonClick()`, the handler calls `Response.Redirect( Parameters.back )` without checking the value. So any host placed in the query string becomes the destination. There is already a fallback destination in `LPDesigner.GetRedirectAddress( Parameters )`. I'll redirect to `back` only when it passes a locality check, and use that helper otherwise, so Cancel always lands somewhere sensible.

The check sits in a small private method on the page, because it needs `Request.Url.Host`. It rejects these values:
- null or empty strings
- any string containing control characters
- anything starting with `//`, `/\` or `\`, which browsers read as protocol-relative

If the trimmed value does not parse as an absolute `Uri`, I treat it as relative and accept it. Absolute values must be http or https and match the current host, ignoring case.

Tests should cover each of these:
- plain relative paths are accepted
- same-host absolute URLs are accepted
- foreign hosts are rejected
- the slash and backslash prefixes are rejected
- `javascript:` schemes are rejected
- embedded tabs or newlines are rejected
- an empty `back` falls back to the helper